Three faults in the IP Office config services need fixing. A refused login, on either reading or writing a unit's configuration, leaves the connection to the unit open. A call appearance added on a button beyond the user's listed keys fails badly instead of being rejected with the usual "Call Appearance keys must be contiguous" error. A bridged appearance given only a user name and no button number records the wrong button. It should use that user's first call appearance. Each case needs a test so that it stays fixed.

Today, GetUnitConfiguration calls getConfigFromIPOffice and only then disposes `service` and sets it to null. getConfigFromIPOffice throws IPOCommuncationException when the login does not reach read/write status, so with a wrong password the dispose never runs and the field keeps the open connection. SetUnitConfiguration works the same way around UpdateUnitConfiguration. I plan to wrap both calls in try/finally. The exception then still reaches the caller with its message unchanged, and the existing assertions on "Authentication problem" keep passing, but the connection is released on every path. Catching and rethrowing would work too, but it adds noise and risks changing what the caller sees.

Testing this is awkward because `service` is private and nothing exposes it. I would rather not widen the class's API only for a test, so a small helper reads the field by reflection on ConfigBaseServices. It asserts null after a refused GetUnitConfiguration, and again after a refused SetUnitConfiguration with an empty change set.

In the key validation, when keyNum is above 0 the code reads keyList[keyNum - 1] without a bounds check. Bob has only a few listed keys, so a call appearance on button 6 indexes past the end and probably throws out of the ArrayList before anything is logged. A button beyond the list has no call appearance before it, so I treat the missing previous key as null. That falls into the existing contiguity error. The test logs that exact message and checks that Bob still has 2 call appearances. While I am in this reader, parsing "Key" with TryParse instead of Convert.ToInt32 lets a missing or non-numeric key number become 0, which the existing range checks already skip.

For a bridged appearance whose Data has no button part, the else branch sets both userName and buttonNumber from key.Data, so the button number ends up as the user's name. It should be "1", the first call appearance. The new test adds key 4 as a BridgedAppearance with Data "Alice". It expects no errors and the stored Data to read "Alice;1". The audit collection's error count should reach zero when nothing matches, and that still needs a check alongside these tests.